In the alerts grid handling, two spots read a cell's value into a throwaway `object` local and then cast it to a string key on the next line. The extra variable adds noise. I want it folded into one clean read, with behaviour unchanged.

Right now, the code that handles the active row in AlertsGrid reads `Cells[6].Value` into an `object obj`. It then does `obj as string` to get `key`. The loop over `recordArray` does the same thing with `current.Cells["Type"].Value`. In both places `obj` is used once and then ignored. It does not change how the null check or the switch on `key` works. I can put the `as string` cast straight on the `Value` expression and drop the local.

I'm keeping `as` rather than switching to a direct `(string)` cast or calling `ToString()`. A non-string or null value still gives a null `key`, and the existing `key != null` guard still skips it. A hard cast would throw on other types. `ToString()` would throw on null. Nothing else touches `obj`, so no other edits are needed. A test should probably check that rows with string, null, and non-string values in that column go to the same `HistoryType` branches as before.